In the damage and heal logging of GuildRaidGameCore, the local variable that holds a pet's position in the enemy list is named `num`. That name hides what the value is. It should read as an index so the log key is obvious, with behaviour left as it is.

In both the damage path and the heal path, GuildRaidGameCore looks up the pet in `_enemyPets` with IndexOf and passes the result to insertLog along with "damage" or "heal" and the amount. The existing comment already explains that the log is keyed by the victim's index in the enemy list, and that other players must use the same list order. The variable is still called `num`, though, so someone reading the insertLog call can't see that the second argument is a position and not a count or an amount. I'm renaming it to `index` in both places. I'm not inlining the IndexOf call into insertLog, because a named local keeps the tie to the comment easy to see.

This is a pure rename. IndexOf and insertLog are called the same way, and whatever IndexOf returns for a pet missing from the list is passed through exactly as before. The names are block-local, so nothing else needs to change. A test only needs to confirm that the logged keys for damage and heal are unchanged.